Selecting a user in the search grid fills the name and CPF fields, but the company, schedule, access rule, department, function and group combo boxes probably do not move to that user's values, so the edit form shows the wrong selections. When a row is picked, each combo box should select the item that matches the user's stored value, so edits start from the correct data.

When a row in dgv_buscaUsuario is selected, the handler sets cb_empresa, cb_horario, cb_regraDeAcesso, cb_departamento, cb_funcao and cb_grupo by assigning SelectedValue from the cells at indexes 3, 5, 6, 7, 8 and 17. Each value is converted with ToString() first. The combo boxes are probably bound with a ValueMember that holds numeric ids. SelectedValue looks up its item by comparing values, so a string like "3" does not match an int 3. No item is found and the combo's selection is cleared. Any exception from these assignments disappears into the empty catch, so nothing points to the failure.

I will assign the cell Value as it is. That way the type that comes from the grid's data source is the type the combo compares against. I want to fix the type mismatch at this point and not by changing how the combos are bound. One case still needs a look: an empty cell. It is probably DBNull rather than null, and I need to see how SelectedValue reacts to it. Another risk is a column whose type differs from its combo's ValueMember, which would still find no match. A test should select a row whose ids exist in every combo and check that all six combos show the matching items.